The zombie spawn check hardcodes 512 twice: once in the navigation-zone limit check and once as the size of the reachability buffer. The two numbers have to stay in step by hand. One shared named limit should govern both, so the check and the buffer cannot drift apart.

Right now the spawn routine rejects configs with no navigation zones, with more than 512, or with SpawnZones not matching SpawnPoints one-to-one. It then stackallocs a 512-entry bool array that HeistProgression.ReachableZones fills. The comment explains the bound: the zone count must fit that buffer. If someone raises one literal and not the other, the stackalloc could be smaller than the zone count ReachableZones writes to. The limit belongs to HeistProgression, because that is where reachability is computed. So I'll reference a HeistProgression.MaximumNavigationZones constant in both places. A local const would leave the owner of the buffer contract ambiguous.

This follows the same cleanup elsewhere, which is replacing magic phase and feedback numbers with named values. Behaviour shouldn't change as long as the constant is 512. A test should confirm that exactly the maximum zone count is accepted and one more is rejected. The comment's mention of "512-entry" is probably worth rewording to name the limit instead.